The email data-access methods use placeholder local names like `_List`, `_lst` and `_rVal`. From these names a reader cannot tell what a method builds or returns without tracing the whole body. The same habit shows up across the other data-access and business classes.

I'd like the locals in the email record listing, the failed-UID lookup and the priority update renamed to say what they hold. Behaviour must stay exactly as it is. The point is that anyone reading or reviewing these methods can follow them at a glance.

Right now the method that reads tblEmailRecords for a mailbox, ordered by Priority, collects rows into a list called `_List`. It returns that list on success. On exception it logs, then builds a fresh empty `_List` and returns it. `GetFailedUid` starts with an empty `_lst`. If it finds a uid string, it reassigns `_lst` to the plain comma split of that string; otherwise it returns the empty list. `UpdateEmailRecordsPriorities` creates `_rVal`, sets `IsSuccess` to true only after the loop finishes, and returns it either way. None of these names says anything about the content.

The fix is a local rename only. The listing's list becomes `emailRecords`, in both the success path and the catch block. The uid list becomes `failedUids`. The status object becomes `status`. I could instead restructure these bodies while I'm in here, for example collapsing the if/else in `GetFailedUid` or dropping the separate empty-list construction in the catch. That would mix a behavioural review into what should be a pure readability pass, so I'm keeping every statement and branch where it is and changing only identifiers. The comments about the split producing empty entries for "5,,7" and a trailing empty string still describe the code accurately, so they stay.

The edge cases are about not breaking anything. These are locals, so no caller, SQL text, parameter name like @MailboxId, or public signature changes. The `ref string folderName` parameter on `GetFailedUid` is untouched. Each renamed variable is declared once per scope: the catch-block list lives in its own block, so reusing `emailRecords` there does not clash with the try-block declaration. The same cleanup is going into the error-log DAL (`startPage`/`endPage` become row bounds) and the system-user business layer, so the naming stays consistent across the layer.

For tests, I want behaviour to stay identical. The listing should still return rows in ascending Priority order and an empty list on failure. `GetFailedUid` should still return raw split entries, including empty strings, and an empty list when no uids exist. The priority update should still report `IsSuccess` true only when the loop completes. Existing tests should pass unchanged, and a clean build confirms no reference was missed.